The runtime library's language, collection and I/O types (Object, HashMap, ArrayList, List, Arrays, ByteArrayOutputStream, the exception classes) now live under the java namespace instead of pritatix. The address deserializer, the data cell classes and the base Class type already use java.lang and java.util. The table-design address and formula tests still name the old pritatix types, so they no longer build against the library. Those tests should compile again and keep checking exactly what they check today, with no change to what any test asserts.

The test class builds table-design addresses and formula descriptions. It writes them through an IDomWriter and reads them back through TdAddressDeserializer and TdFormulaDescription.deserialize, then compares the results. Every collection, stream and exception it touches is written with a full pritatix.util, pritatix.lang or pritatix.io name. That covers the HashMap handed to getPointAddress and getLineAddress, the ArrayList of variables, Arrays.asList for parser values, the ByteArrayOutputStream the writer fills, and the UnsupportedOperationException and IllegalArgumentException types passed to Assert.Throws.

The library side now declares these types under java. TdAddressDeserializer derives from java.lang.Enum. Its deserialize, getLineAddress and deserializeMapElementListForTuple methods take java.util.Map, and its default branches throw java.lang.UnsupportedOperationException. AbstractTdDataCell drops its bali alias for pritatix and uses java.util.List, java.util.Map and java.lang.Object directly. java.lang.Class is defined under the java namespace as well. Once that move is in place, every pritatix reference in this test either stops resolving or names a type the library no longer uses, so the test project fails to build.

I'll rewrite each pritatix prefix as java, fully qualified, the same way the library code now spells it. A file-level using alias such as the old bali would be shorter. But the data cell class is dropping exactly that kind of alias, so writing the names in full matches the direction of the surrounding code and makes the type origin clear at each use. Plain using directives for java.util and java.lang would be riskier. Object, List and StringBuilder would then clash with System names, and this file's CallerParserFactory derives from Object.

A few spots need care beyond renaming. Assert.Throws checks for the exact exception type, so the test must name java.lang.UnsupportedOperationException and java.lang.IllegalArgumentException, which are the types the deserializer and TdFormulaParserNonAntlr now throw. Catching under the old name would either fail to compile or miss the exception. CallerParserFactory and its nested Parsed class derive from java.lang.Object and implement ITdParserFactory and ITdParser. Their getVariableParser override takes a java.util.List, and that signature has to match the interface exactly or the interface is left unimplemented. Name lookup also needs a look. The test namespace is Program.Tests.Dramevelipbi017, and an unqualified java resolves to the global namespace only if nothing nearer is called java. That is probably true, but global:: would be the fallback if it is not.

Other files outside this test may still mention pritatix, so a project-wide search for that prefix is worth running. Any leftovers would break the build in the same way. The reader and writer factory calls, the attribute names and the XML text replacements are not part of the rename and stay as they are.

The tests themselves should pin down the same behaviour as before. A data cell must read back equal to the original. A point address with no super_type or an unknown one must read as null, and SPAN_FILTERED must throw UnsupportedOperationException. A tuple rewritten to HEADERLINE must throw on ReadLine. A formula must round-trip to identical XML and keep its variable comment text. An unknown variable type must give null. Only division formulas count as division formulas. A null parser factory must raise "Invalid Parser Factory.". A placeholder with no value must give an invalid parser with the "no value" log and no formula parsed.